The sequence methods mark a running context inconsistently. This manager file sets context.ExecutionState to SequenceExecutionState.Running at the start of each sequence. Other files use Active, or the long SequenceExecutionStateExecuting and SequenceExecutionStateFinished forms. Anything that inspects a context's state, or simply reads the code, cannot count on one value meaning "in progress". Every sequence should report the one shared Executing member when it starts running, and the Finished member when it completes.

Each sequence method here begins by setting context.ExecutionState to SequenceContext.SequenceExecutionState.Running. It then checks ExecutionPosition to decide whether it is a fresh start or a resume that has to restore locals. That covers the five sequences in this file, including Sequence_Terminate. Across the related files the same moment is spelled Running, Active, or SequenceExecutionStateExecuting, and completion is spelled SequenceExecutionStateFinished. The state enum is settling on short names, Executing and Finished. Every writer of ExecutionState has to use those names, so the old spellings are probably going away.

The smallest correct fix is to change the assignment in each of the five methods to SequenceExecutionState.Executing. I am not touching the resume logic, the ExecutionPosition checks, or the push/pop order of locals. That order is fragile, and the comments elsewhere warn that reordering breaks the casts. I could add an alias member so that Running still works. That would keep several names for one state, which is the inconsistency I am removing, so I will not do it. The other files get the same change, both the fully qualified and the short forms, and the Finished assignments in the observing-changes manager change too.

Edge cases include a resumed context, where the state is reassigned to Executing on every re-entry. That is fine, since the value is only meant to say the method is currently running. Any code that compares against Running or Active still needs a search. A test should run a sequence that yields and resumes, and check that the state is Executing during each run and Finished at the end.